The routine parameter collection under Metadata exposes its default indexers under the name Parameter instead of the usual .NET name Item. Callers and other .NET languages expect Item, so both the by-name and by-index lookups should be reachable as Item.

Today the collection has two default properties named Parameter. The string overload looks up a MetadataRoutineParam by name and returns Nothing for an unknown name rather than throwing. The integer overload returns _params(_params.Keys(index)). Code that uses the indexer syntax, such as coll("x") or coll(0), never mentions the name. The name only matters for explicit member access, for reflection or tooling that looks for the conventional Item, and for languages that see the default member by its declared name. I am renaming both overloads to Item rather than adding Item alongside Parameter. VB requires every overload of a default property to share one name, and keeping two names for the same lookup would only confuse callers.

The rename breaks any explicit .Parameter(...) call, so I still need to search the project for those and switch them to Item. Default-syntax callers keep working unchanged. The getter bodies stay as they are, so behaviour does not move, including the Nothing result for unknown names. A test should cover explicit .Item by name, that an unknown name still gives Nothing, and .Item by index returning the expected parameter.